The reader's main window code is hard to follow. Its request record types are declared in the middle of a rendering partial, far from the fields that use them. Several tool names, such as Select, Read and PanView, do not say clearly what the tool does. I want the types declared together with the state that uses them, and clearer tool names. Behaviour must not change.

In this partial, the nested sealed record DetailRequest is declared at the top of the class and PrefetchRequest sits between methods. The fields that hold them, detailRequest, displayedDetail and pendingPagePrefetch, are declared elsewhere. I will move both records next to those field declarations. The skip check before a detail render currently calls Same(displayedDetail, visible, density), and the same check on detailRequest runs only while detailRunning. I will switch this to Reusable(request, density, visible), which takes density before the bounds. Its meaning must not change: skip when the shown detail, or the one still rendering, already covers the visible area at this density. The helper has to handle a null request, as Same presumably does. The && binds tighter than ||, so the in-flight check still applies only while detailRunning.

The DocumentTool renames also reach this file. After the OCR reload, the remembered tool becomes SelectText. Every RememberTool call and the HandMode check (now Pan) must use the new names. If lastTool is saved to statePath by name, old saved state might not load, so that still needs a look. Tests should check two things. After OCR, the remembered tool is SelectText. A detail render is skipped when the displayed detail already covers the visible bounds at the same density.